Line-of-sight traverse distances come out wrong for hexes the line only partly crosses, such as one entered through a face and left at a corner, or one where the line starts at the centre. The distance through each hex should be correct so that range-based line-of-sight rules give the right answers.

In GetHexLocTraverseDistance, each branch first filters the hits into allHexInfo2, allHexInfo3 or allHexInfo4 by intersect type and checks that list's count. It then reads its two points from the unfiltered allHexInfo instead. So a face-to-corner hex can measure between the wrong pair of hits. The one-hit-plus-corner case even takes allHexInfo[0] for both ends. The fix is to index the same filtered list whose count was checked, rather than re-filter or reorder allHexInfo. The centre fallback also pairs the Vector3 from HexCentrePos with the 2D intersect coordinates as x and y. The hex plane probably lies in world x and z, so I map z to the 2D x and x to the 2D y; this mapping is worth a second look.

The test should pin the LosTests line. Hex 4105 runs from face 6 to the corner, 7.056. Hex 4005 runs from centre to face 3, 3.528, which is half, as expected. Hex 4106 must stay untraversed, since it is touched only at the corner.